When two devices are sent configuration files that share a file name but live in different folders (for example two different sw.cfg files), the wizard stages them into the firmware folder by name only. The second copy overwrites the first, so both devices receive the same file. Each device should get the contents of the file chosen for it, whether this is a config renew or a firmware upgrade.

Right now the wizard's send path stages every row's file into Utility.GetFirmwares() under Path.GetFileName of the source. For ConfigRenew it then trims the row's FileNameOrURL down to that bare name. Two rows pointing at C:\a\sw.cfg and C:\b\sw.cfg both copy to the same target with overwrite set, and the last copy wins. An existing comment in the firmware branch already admits this. Both rows then ask for sw.cfg, so the first device receives the second device's file.

I'll track which source has claimed each staged name within a single send. If a later row brings the same name from a different source path, it gets a distinct name built from the device's MAC. If it brings the identical path, it reuses the name and there is no conflict. A rejected alternative is staging into per-device subfolders, but the TFTP root is the firmware folder and devices are given plain names, so renaming is simpler. In ConfigRenew the row keeps the staged name. In the firmware branch the row keeps its path unless it was renamed, and then it points at the staged file. The same helper serves both branches.

The current test stages v1.cfg and v2.cfg under different names and calls LibManager directly. That bypasses the wizard and never hits the collision. I'll rewrite it to create two temp folders, each holding sw.cfg with different contents, and hand the rows to a FirmwareWizardViewModel. OnRequestSendParam then runs the real staging. The test must pin down that each device ends up with its own bytes.